The IIS connections label on the server check page shows the wrong value. Its number is passed through the CPU-limit lookup, so it displays something CPU-related instead of the IIS connection count. The page should show the real connection count, because administrators rely on it to read server load.

On the page load, Label_IISConnections.Text is set to TheCPULimit(TheIISNum(...)). That passes the connection count from TheIISNum into TheCPULimit, which treats it as an input to a CPU-limit lookup. The other resource labels follow a consistent pattern: TheAppID first, then a limit function, then TheResourcesLimit. This one line mixes the pattern up, probably through a copy-and-paste slip. TheIISNum already returns the value the label needs, so the fix is to assign its result directly and drop the TheCPULimit wrapper.

I won't wrap it in TheResourcesLimit the way the neighbouring labels are. That helper seems to format limit values, and a connection count isn't a limit. I should still check what TheIISNum returns when the server variable is empty, so the label shows something sensible in that case. The server-variable name is unclear, and I'm leaving it as it is. A test should confirm that the label text equals TheIISNum's output for a given input.